Generated import classes are broken in two ways. In persistable mode the Workspace constructor comes out as code that does not compile, instead of a plain constructor chaining to the base class. When the import is driven by an explicit SQL statement, the generated class's select gets rebuilt as a table select and no longer matches the statement the user gave. Both should produce correct, usable code.

Right now, when `persistable` is set, `GenerateClass` emits `public X( Workspace ws ) {} : this (ws ) {}` for the Workspace-only constructor. That is not valid C#. It also chains to itself, while the right target is the base class, so the line should read `public X( Workspace ws ) : base( ws ) {}`. The second problem is in `ImportDatabase`. It always passes `Modes.Table` into `GenerateClass` instead of the mode it actually used, and `GenerateClass` keeps `sqlSource` verbatim only for `Modes.SQLStructure`. In SQL mode the statement gets wrapped as `SELECT {select} FROM {SQLName(sqlSource)}`, which makes no sense for a full statement. I'll pass the real `mode` through and treat `Modes.SQL` like `SQLStructure` in the select branch. The other option is to map SQL to SQLStructure at the call site, but that hides the distinction from `GenerateClass`.

The tests need to pin down two things. The persistable output must contain the exact base-chaining constructor. `GenerateImportClassCode` with an explicit statement, such as "select `Name` from Customer", must emit `SQLSelect` equal to that statement unchanged, backticks included. The existing check that an explicit statement combined with `GenerateMode.Tables` throws should stay.